The device-window tests do not get along with the other test classes. Each run builds its own copies of the program's globals: a fresh settings object, its own application log file, a new cradle list. When it finishes it closes the shared log and leaves the retry and timeout settings changed. Log, config and main-window tests that run later in the same process then see broken state. The device tests should use the same shared environment as the other classes and leave global settings as they found them. They should run under Mono with a virtual display. An exception thrown on the UI thread while a window is shown should fail the test visibly.

Today the DeviceTests constructor builds a private world. It makes a temp folder and opens g_AppLog onto an app.log inside it. It creates the message, string and helper singletons if they are missing. It always assigns a new Cradles. It copies the embedded SDMLogOrg.mdb and runs the CreateConfigDb, CreateLoggerDb and AlterLoggerDb steps. It replaces g_Setting with a new Setting pointing at an ini in that folder, without reading any settings. Dispose closes g_AppLog and deletes the folder. LogTestEnv already does much of the same for the log, config and main-window tests. It opens g_AppLog once, reads g_Setting once from the shipped system database, makes g_MainForm, and hands out a fresh log database through NewLogDb. So DeviceTests overwrites g_Setting and g_Cradles behind LogTestEnv's back, reopens the shared log elsewhere and then closes it. Any class that runs afterwards logs into a closed AppLog and reads settings that were never loaded.

The fix is to stop owning the globals here. The constructor calls LogTestEnv.NewLogDb(), takes m_LogDb from g_Setting.DataLocation, and creates g_Cradles only when it is Nothing, as MainTestEnv does. The tests still need MaxRetry = 1 and TimeOutA = 1 so a missing detector fails fast. g_Setting is now shared, so I record the old values in the constructor and put them back in Dispose. g_deviceID is still set to 1 and is not restored. I need to check that no other class depends on it. AppLogText becomes a call to LogTestEnv.AppLogText(), because the log file is no longer in a folder this class knows. The temp folder and its cleanup go away with it.

I considered keeping the private setup and saving and restoring every global around it. But that means restoring the log path and the settings object itself, and it still duplicates how a log database is made. LogTestEnv already guards its one-time setup with m_Dir. It also now copies the shipped SDMSys.mdb when the host's startup folder has none, which the device windows probably need for their settings too.

Parallelism is the other half. This file carries the assembly-wide DisableTestParallelization attribute, which reads oddly in one test class. Since the classes now share LogTestEnv's globals, I put DeviceTests in the "DockingE2 globals" collection so it runs in turn with the others that touch them. I remove the assembly attribute from this file. I still need to make sure the other global-touching classes are in that collection, or that serial execution is declared somewhere else in the project, so nothing runs concurrently.

ShowWatched runs a form with a watchdog timer that fails the test on any unexpected window. An exception thrown inside a form event on the STA thread goes to Application.ThreadException. Without a handler the default dialog appears or the error is lost, depending on the runtime. I add a handler for the duration of the call that records the exception text in the same unexpected list, and remove it in the Finally block next to the watchdog cleanup. Otherwise handlers would pile up across tests and keep old lists alive. I also note in the summary that these tests run under xvfb-run with MONO_IOMAP=all, because the program builds paths with backslashes.

The tests should show the following. A device window still opens read-only from a row in the shared log database. A UI-thread exception turns into a failure whose message includes the log text. MaxRetry and TimeOutA are back to their previous values after each test. Running the log and config tests after this class, in one process, still finds g_AppLog open and g_Setting loaded.